The chunk partitioner's generic parameter is named `T0`, which tells a reader nothing. It shows up in every signature, including the public overrides `GetOrderablePartitions` and `GetOrderableDynamicPartitions` and the nested enumerable and enumerator types, so the code is harder to read and review than it should be. Please give the parameter a descriptive name that says it is the type of the source items. Separately, the disposed check in the partition enumerator's `MoveNext` has a throwaway local that adds nothing. Behaviour, ordering keys, chunk sizing and disposal semantics must stay exactly as they are.

Today `ChunkPartitioner<T0>` derives from `OrderablePartitioner<T0>` and stores an `IEnumerable<T0>` source plus a `Func<int, int>` that gives the next chunk size. `GetOrderablePartitions` builds `partitionCount` enumerators over a single reference-counted `DynamicPartitionEnumerable`. `GetOrderableDynamicPartitions` returns one that is not reference-counted. Each `PartitionEnumerator` fills a `List<KeyValuePair<long, T0>>` under the shared lock, keying each item by an incremented `lastIndex`. The name `T0` appears throughout, including in nested type references such as `ChunkPartitioner<T0>.DynamicPartitionEnumerable.PartitionEnumerator`. It says nothing about what the type is.

The need is readability, not a defect. `TSource` fits the naming the base framework uses for source elements in LINQ and partitioners, so anyone who knows `OrderablePartitioner` reads it at once. I considered just `T`. But this class nests two levels of types that all close over the outer parameter, and `TSource` makes clear those key/value pairs carry source items rather than some separate type.

Renaming a class-level generic parameter only changes names in C#. The constructed type is still `ChunkPartitioner<X>` for any X. Callers pass type arguments by position or through inference, so they need no edits, and the rename reaches no other file. I still mean to search the project for anything that names the type textually, such as reflection or type-name strings, though I expect nothing. Every occurrence has to move together, in the class declaration, the fields, all three constructors, the static `CreateChunkSizeFunction`, both public overrides and the private `CreateDynamicPartitions`. The nested `DynamicPartitionEnumerable` also has to change, along with its `owner` and `sharedEnumerator` fields, `GetEnumerator` and `UnregisterEnumerator`. In `PartitionEnumerator` that covers the buffer, the owner field, the constructor, the `KeyValuePair` built in `MoveNext`, and the `Current` property. The compiler will catch any I miss, because a leftover `T0` won't resolve.

While I'm in `MoveNext` I'll inline the disposed check. The local `exststr7` holds `this.GetType().Name` only to pass it straight to `ObjectDisposedException`. Inlining gives the same exception with the same object name. I'll leave the other oddly named locals alone, such as `exststr4` in `GetOrderablePartitions` that holds the result of `ResourceStringDecoder.DecodeString`. That message comes from a resource lookup I don't want to touch in a rename, and keeping it as is means the out-of-range exception stays exactly the same.

The edge cases that matter are the ones that must not move. The constructor comment notes that a null source is reported before a bad min/max range, because the range check runs after the chained constructor. That ordering depends on constructor chaining, not on names, so it holds. Static partitions still share one reference-counted source that is released when the last one is disposed, and dynamic partitions still release only when the enumerable itself is disposed. Buffered items are still served without the lock.

For tests, existing behaviour is the contract, so the current suite should pass unchanged. If coverage is thin I'd pin a few points. Keys from static partitions together cover 1..n with no gaps or duplicates. A fixed chunk size yields chunks of that size until the source runs out. `partitionCount <= 0` throws `ArgumentOutOfRangeException`. Calling `MoveNext` after `Dispose` throws `ObjectDisposedException` whose object name is the enumerator's type name, which guards the inlined check.